The licence verification states have names that confuse readers of the UI code. "Verified" does not say what did the verifying. The not-yet-activated trial state also goes by different names: `Trial` in the main window and `LocalTrial` in the About screen. That makes it easy for the two screens to drift apart, for example by showing an expired trial differently. I want one clear, consistent set of names used everywhere, with no change to what users see.

Right now MainForm tests `LicenseVerification.Verified || OfflineGrace || LicenseState.Licensed` in three places: the header layout that adds the third "manage" line, the colour and text tuple for the status, and the click handler that decides where to navigate. The amber "trial expired" branch keys on `LicenseVerification.Trial` with `DaysRemaining <= 0`, while AboutScreen's `trialEnded` keys on `LicenseVerification.LocalTrial`. Having two names for what should be the same not-activated condition is the real hazard. If the two screens test different values, one screen could call a trial ended while the other does not. `Verified` is also vague next to `OfflineGrace`.

I'll rename the members in the enum's definition to `ServerVerified` and `NotActivated`, then update every caller, including this file and AboutScreen. I prefer that to keeping the old names as aliases, because aliases would preserve the ambiguity and let new code keep choosing between them. The branch order stays as it is. `EntitledPendingProtect` is still checked first, and the amber expired-trial check still comes before the red `Expired` branch, with the same `<= 0` comparison. I still need to check whether the enum is persisted or serialized by name anywhere, since a rename could break stored values.

Tests should pin down three things. An expired not-activated install shows the amber trial-expired text in the main window. The About screen reports the trial as ended for the same state. Both `ServerVerified` and `OfflineGrace` produce the activated layout.